In the generated Lua wrapper classes, such as the GameObjectPool wrap's New and Get, the value returned by lua_gettop is stored in a local called num. That is the same name used for unrelated numbers elsewhere in these methods, and some methods already have a num2 holding an argument value. This makes the arity dispatch harder to read. The argument-count local should have a name that says what it holds, and it should be named the same way in every wrapper. Runtime behaviour must not change.

In the GameObjectPool wrapper, New reads lua_gettop into num and branches on 3, 4 or 5 arguments. New is called with dot syntax, so index 1 is the pool name. Get branches on 1 or 2, where index 1 is the receiver. The problem is only naming. num reads like a parsed numeric argument, and in other wrappers, ScrollViewWithBar's ResetList for example, a num2 sits right next to it holding an actual Lua number. A reader can easily think the two are related. I'll rename the local to count. It is short, it matches what lua_gettop returns, and it fits the existing comments that talk about argument counts.

The rename has to cover every use in each method, not only the declaration. That includes the equality tests and, in the variadic wrappers like Facade and ControllerCore, the num - 3 and num - 2 arguments passed to ToParamsObject. If one use is missed, the build fails or picks up another variable. I'll leave the num2-style locals alone, because they hold argument values rather than counts. One comment in ControllerCore still says "num - 3". It should probably be updated to match, or it will point at a name that no longer exists. I also need to check other wrappers for a local already called count in the same scope, which would collide.

Nothing else changes. The branch thresholds, the casts and the pushes stay exactly as they are. There is nothing new to test. The existing tests should simply still pass, for example New("fx", prefab, root, 5) still constructing with 5 and 0, and Get with only the receiver still passing a null parent. A clean compile of all the wrappers is the main check.